The player track screen has three bugs. Saving or loading a track always uses the name of the first track in the list, not the track that is selected, so work on any other track overwrites or reads the wrong slot. Building a track whose piece list has an empty slot fails, because the code tries to read a piece that was never created. After a contest request or share fails to connect, the next share the player makes is still handled as a contest reply, so it behaves wrongly. Each of these should just work.

In the routine that places the pieces, the loop records each piece's x and z position into posicaoX and posicaoZ and parents it under Paidetodos. It does this even when the pecas slot for that index was empty, so pecascolocadas[i] was never instantiated and the access fails. The fix is to skip that index when the entry is missing. Because of the skip, posicaoX and posicaoZ stay aligned with the pieces that really exist, not with the slot count. Whatever reads those lists afterwards probably relies on that alignment, and I still need to check it.

GravaPistaF and CarregaPistaF use Pistas[0].TrackName as the PlayerPrefs key, so every save and load goes to the first track. They should key on Pistas[numerodapista], the selected track. Both functions still index Pistas with nothing guarding it, so they still fail when Pistas is empty. I'll keep the summary comment accurate on that point and leave fixing it for another time.

When the server callback reports TRANSACTION_FINISHED_FAILED or TRANSACTION_FINISHED_TIMEOUT, shareTrackContest stays at its contest value. The next successful reply, even one for a plain share, is then taken as part of the contest flow. A failure ends that flow, so the failure branch should reset shareTrackContest to SMShareTrackContest.NONE before it shows the error and the OK button. The test should make the contest request with no server running and wait for BotaoOK. Then it should start a server, press share, and check three things: the track becomes shared, add_track is received exactly once, and the message reads "CONGRATULATIONS! YOUR TRACK IS NOW SHARED!".